When a game starts, the same instrument group can be drawn more than once. The sound pool then ends up with repeated values, and two lanes can get the same instrument sound. Every sound in the pool, and every sound a lane picks, should be unique.

Right now the setup loop in GameManager picks `numberOfInstrumentsThisGame` groups with `instrumentGroupIndexes[Random.Range(0, 25)]` and adds all five indexes of each pick to `listOfAllAllowedInstrumentSounds`. Nothing stops the same group from being drawn twice. The lane loop then takes each picked sound out of the pool with `Remove`, which deletes only the first copy. A duplicate therefore stays in the pool, and a lane that slides in later can get the same sound again. The current comment even admits that repeats can happen.

I plan to draw again until I get a group that is not already in the pool. The groups share no index, so checking the group's first index is enough, and a fresh group is always used whole. Removing every copy in the lane loop instead would only hide the shrunken pool. The redraw loop ends only while fewer than 25 groups are in use, and I assume that holds. The comment on the removal also needs updating. The test should call `ResetGame` many times and check that the leftover pool plus the selected indexes has no duplicates.